Two bugs show up around notifications in the mobile app. First, when a user reopens the app with a saved session instead of signing in, the action sheet for an alarm no longer offers "View on Map", even though it does right after a fresh sign-in. Second, if a user opens a notification's detail page and dismisses it with a comment from there, they land back on the detail page of a notification that is already dismissed. The user should return to the notifications list instead, just as the detail page's plain Dismiss does.

The session's maps are loaded during sign-in. When the app restores a stored session on startup, the restore path connects the SignalR hub and clears push notifications, but nothing fetches maps. The action sheet offers "View on Map" only when the session has maps, so after a restart the option disappears. I will start `IMapService.GetMapsAsync()` in the restore path, next to the hub connect, and run it the same fire-and-forget way: a continuation that only logs on fault. A slow or failed map fetch should not block startup, and it should not block the notifications page either. The cost is that the option shows up once the maps arrive, so the test has to wait for both the open list and `Session.Maps` before it checks the sheet.

For the dismissal, the dismissal view model pops one page after it calls `DismissNotificationAsync`. That is correct when the user came from the list. When the flow starts on `NotificationDetailPage`, the detail page is still under it. Before popping, I will check whether the page just below the top of `Navigation.NavigationStack` is a detail page, and if so pop twice. Checking the stack is simpler than threading an origin flag through the page constructors. The count guard covers the case of a shallow stack.

The tests need to pin down several things:
- Dismissing with a comment from the detail page ends on `NotificationsPage`, with no detail page left anywhere in the stack.
- The server records exactly one dismissal, carrying the chosen comment.
- The list shrinks by one.
- The session stays valid.
- After a restart with a stored session, the alarm's sheet lists "View on Map".